When I change an annotation's protection setting through the context menu, the viewer does not treat it the same way as when I change it through the Alt interaction. After toggling protection from the menu, the set of annotations I can select still reflects the old state. A newly protected annotation can still be picked, and a newly unprotected one may not be pickable until something else refreshes the view. The menu route should update what is selectable right away, exactly as the Alt route does, so both paths stay consistent and selection is never stale.

Each menu handler opens a dialog and compares the annotation's IsProtectedFromEditing with dialog.IsProtected. If they differ, it writes the new value, calls _document.SaveAnnotationsToJson(), sets _isModified, and raises ModifiedStateChanged. It never recomputes the selectable list. A comment in the text-annotation handler says so outright: unlike the Alt path, the menu handlers do not rebuild the selectable list after a protection change. That is the cause. Selectability probably depends on protection, so the cached list goes stale the moment the flag flips.

The direct fix is to call RebuildSelectableList() at the end of each of these change branches, after the save and the modified notification, and to update the comment to say the menu path now matches the Alt path. The same pattern repeats for every annotation type's handler, plus one further block at a shallower nesting level, so each one needs the call. I could move the shared tail (save, mark modified, notify, rebuild) into a single helper. I'll keep the existing per-handler structure instead, to stay close to how the Alt path is written and keep the change small. The call stays inside the "value actually changed" condition, so cancelling the dialog, or confirming it without a change, causes no rebuild.

I still need to check what RebuildSelectableList does with the current selection. If the selected annotation becomes protected, it should drop out of selection cleanly and not leave a dangling reference. I also need to check that the method is cheap enough to call from a menu action.

A test should toggle protection on each annotation type through the menu. It should assert that a protected annotation leaves the selectable list and an unprotected one joins it. It should also assert that an unchanged dialog result leaves the list untouched.